When one challenge's day runs out while the challenge inbox is open and the incoming tab is shown again, the rebuilt list comes out wrong. It should hold exactly one row per challenge, without duplicates or stale rows. Expiry is found during the build and triggers a nested rebuild that clashes with the one in progress. The tab should come out clean, with no errors logged.

In CChallengesLog, ShowChallenges builds the rows for a tab, and FillData checks each record again for expiry. When a record has run out, FillData can call back through IChallengeLogCallBack into RefreshChallengeLog. Today that calls ShowChallenges at once, in the middle of the build that is already running. The inner build fills the grid, and then the outer loop carries on adding its own rows. The grid probably ends up with duplicate or stale rows. I plan to guard the build with a flag. While a build is running, RefreshChallengeLog only records that a refresh is pending and which tab type it is for. At the end of ShowChallenges, after the flag is cleared, one rebuild runs if a refresh is pending. I prefer this to dropping the nested call, because dropping it would leave the expired record shown as active. If several refreshes are requested during one build, only the last type is kept, which is fine.

The test sets up two challenges and opens the inbox. It waits for both log entries, then pushes the first entry's StartTime back by a day and presses the incoming-tab button again. It asserts that the grid has exactly one CChallengeRecord, with RecordID 1, and that no errors were logged.